The product comparison display still calls its helpers in extension-method form: tab localization on a parsed tab ID, and reading the localized text of an attribute selection. It also spells out the optional XML argument of the tax estimate as a fully qualified default value. The product detail display templates call the same helpers as plain static methods, so the comparison page should do the same. The goal is one calling style across the display templates. The page must behave exactly as it does now: the same detail links, localized attribute values and tax estimates.

Four calls in this code-behind use a form the other display templates avoid. The detail link either uses the default productDetailTabID or, when product.ProductDetailUrl holds a tab ID as text, parses it and localizes it with an extension call, GetLocalizedTabID(PortalId), on the int. The attribute rows append productAttributeDefinitionSelection.Text.GetValue(), separated by ", ". When GeneralPriceDisplayMode is PriceWithTaxPriceWithoutTaxText, both tax estimates pass default(System.Xml.Linq.XElement) as the fifth argument. One is for the variant and one is for each distinct combined variant.

The ProductDetail templates import the helper class as an alias, Util = Fenrotor.Dnn.Util, and call its members statically. I'll do the same here. The tab call becomes Util.GetLocalizedTabID with the parsed ID and PortalId. The attribute text goes through ContentLocale.GetValue with the selection's Text. Both still need a check that this file resolves Util and ContentLocale, either through an existing using or by adding the same alias. I could add the missing extension imports instead and keep the method-call syntax. But then this page would still read differently from its siblings, and relying on whichever extension namespaces happen to be in scope is the thing I want to stop doing.

For the tax calls, a bare null is shorter than the fully qualified default. It only works if no other EstimateProductTax overload accepts a different reference type in that position. The explicit XElement default may have been there to pick an overload, so I'll check the overloads before changing both calls, the outer one and the one inside the ForEach delegate.

Behaviour must not move. int.Parse still throws on a non-numeric ProductDetailUrl, as the nearby comment says. An empty value still falls back to the default tab. Distinct() on combined variants stays as it is. A test should cover four things. A product with a numeric ProductDetailUrl should link to the localized version of that tab. A product without one should use the default tab. A multi-select attribute should show its localized texts joined by ", ". In the with-tax/without-tax display mode, the page should estimate tax for the variant and for each distinct combined variant, giving the same prices as before.